The logging interface that connectors, OAuth2 helpers and the web layer depend on carries a product-specific name, IQwcLogger. Call it plain ILogger everywhere so the shared contract reads generically and every consumer, the Azure Storage OAuth2 class included, names the same abstraction.

AzureStorageOAuth2 keeps an injected IQwcLogger in a readonly _logger field and takes it as the last constructor argument, beside the client id, the secret, the client-details func and the usage tracker. Nothing about logging behaviour needs to change. The only problem is the interface name. The same type is threaded through SugarCRMAPI, WebRequestRetrier, the Rebex log writers, LefServiceFactory, the Nancy modules and Office365OAuth2, so this is a mechanical rename across the solution. I am not adding an adapter or alias.

Keeping a type alias or a deprecated IQwcLogger interface that inherits from the new one would leave two names in circulation, so a clean rename is better. One edge case is a clash with another ILogger, for example from a logging package, in files that import both namespaces. Those files probably need the fully qualified name, as the IMAP RebexLogger and LoginModule already use. The DI registration and the concrete logger implementations still need a look. A build of the whole solution, with the existing tests passing unchanged, is the real check.